AI opponents in the Singleton setup move far too slowly: the easy and hard tiers are set to 16 and 22, so they cannot keep up with the player. I want both tiers to be competitive again, with hard still faster than easy.

The Singleton is configured here with two Singleton.IASpeed presets. IAEasySpeed has speed 16f and IAHardSpeed has speed 22f. Each also sets multPursuitSpeed and waypointFollower. The base speed values are far too low for how speed is probably consumed elsewhere, likely in different units or without a scale factor. So AI cars crawl. I'll raise speed to 250f for easy and 300f for hard. I'll leave multPursuitSpeed (1.1f and 1.3f) and waypointFollower (6f and 8f) as they are, since those still read as plausible multipliers and distances.

I could scale the value wherever IASpeed.speed is read instead, but that would touch shared code. Tuning data belongs in this setup block. I still need to check that nothing else treats speed as a small value, such as clamps or acceleration curves that assume tens rather than hundreds. A test should pin that the hard speed is above the easy speed. In a scene check, AI cars at each tier should actually hold pace on the tracks from Tracks().